The form tests need to reach the device behind FormMain's private `dev` pointer field, so they can reset the simulated unit and drive it directly. Reading that field through reflection gives a wrong address under Mono, so tests can't use the device.

The `Reflect` helper already reaches private handlers through `GetMethod(..., ANY)`. Its getter probably uses `FieldInfo.GetValue`, which is fine for ordinary fields. The form's `dev` field is a pointer to `pds.PdsInterface`, though, and on Mono, `GetValue` boxes a wrong address for pointer fields. Casting that result would send the tests into the wrong memory. The test constructor needs the real pointer so it can call `factoryReset` before each test and `setRelay` during them.

So I want a separate `Address` helper that skips `GetValue` entirely. It builds a small `DynamicMethod` that takes the target as `object`, runs `ldfld` on the private field and returns it as `IntPtr`. It is owned by `Reflect` with visibility checks skipped, so the private field loads. That needs `System` and `System.Reflection.Emit`. A test should check that the returned pointer really drives the form's unit, for example that a relay set through it shows as ON after a timer tick.